When some loads in this screen fail, users get no feedback. A failed check is logged and rethrown, but nothing observes it, so it fails silently. A failed "load more" skips a page of results. Users should see the usual "try again" message, and the next load-more should retry the same page.

Right now the check's catch block logs the exception and rethrows it. The check runs unobserved on the main thread, so the rethrow reaches nobody and the user sees nothing. A null result already leads to the FaildTryAgain dialog with Resources.OK. The simplest consistent fix is to show that same dialog in the catch instead of rethrowing. I could add handling in the caller, but nothing awaits it, so that would not help. This matches the other files, which now show FaildTryAgain on failure.

The load-more catch only logs. searchList.CurrentPage is probably advanced before the fetch, so after a failure the next attempt asks for the following page and the failed one is lost. Stepping CurrentPage back in the catch fixes that, as the sibling view model now does. I still need to confirm the page is advanced before anything in that try can throw; otherwise the decrement would go one page too far back. A test should force the page request to fail once, then check that the next load-more requests the same page and that no unhandled error shows.